The shared ERP UI service exposes a public helper that turns a list of company RIB records into edit models. It makes no API call and sits oddly beside the request methods. The service should offer only its API operations, so this list-mapping helper should go.

Today TryMapRibsList takes a list of AppCompanyRIBToList, named by its full Fenvanex namespace. It runs each item through TryMap<BAppCompanyRIBToEdit> and returns a list of nullable edit models, or an empty list when the input is null. Nothing in it talks to the server. It is a conversion helper living on a class whose other members wrap HTTP calls such as CompanyAppFile_AddAsync. I am tidying the service in the same pass, moving it to a typed IAppLogger<ERPService> and a simpler failure-logging path, so this is the moment to trim its public surface.

I could move the helper to a mapping class or mark it obsolete. But if nothing calls it, deleting it is cleaner than keeping dead API around. So first I need to search the UI projects for callers. Any page that still relies on it has to do its own mapping, and it must keep the same handling of a null list and of items that fail to map. After that, a build is the main check that nothing still refers to it. The existing ErpServiceTests should pass once they register the logger under IAppLogger<ERPService>.